The workshop main view no longer builds against the current view helpers and resource-pack loader. The compounding tab buttons need to keep registering their button messages, and the gained-equipment and material icons need to keep loading from their packs as textures. It matters because the workshop screen is otherwise broken. It should match how the other views, such as the continue-confirm, settings and help screens, are being updated.

This view registers the "TAB" button with a lower-case `setViewButtonMessage` call. The other views are moving to `this.SetViewButtonMessage` and `this.FindObject`. That suggests the helpers now live under the capitalised name and probably need an explicit `this` receiver, perhaps because they have become extension methods on `sysViewBase`. I'll write the call the same way the other views do. Switching it to an unqualified `SetViewButtonMessage` is the other option, but it may fail to resolve and would break with the shared style. The tab-root lookup already uses `this.FindObject`, so nothing else in that block changes.

The two icon loads call `m_RequestPackEquip.LoadPackObject` and `m_RequestPackItem.LoadPackObject` with only the `.png` name, then read `po.texture`. The loader probably now wants the asset type, so I'll pass `typeof(Texture2D)`. That makes it return a texture that `UITexture.mainTexture` can take. The `isBusy` guard and the null check on `po` stay, so a busy or missing pack still skips the assignment. Other callers of `LoadPackObject` elsewhere still need a look. A test should confirm that the tab buttons switch tabs and that both equipment and material icons appear, including the material icon becoming visible when the load succeeds.